GroupClass and VariableClass each carry their own identical routine for loading a group's active members, building its message and sending an SMS to each member. The two copies can drift apart. Both senders should share one send step with the same locking and logging.

Right now GroupClass and VariableClass each have a private SendToMembers(tcon). It fills a DataTable from groupclient for the group's active members, ordered by clientname. Then, under SyncLock MainModule.con, it calls the class's MakeSMS and passes the resulting message to MainModule.GenerateSMS for each member. If any members were found, it prepends a "Generated SMS for Group" line to globaltext. The only per-class part is building the message, so I'm moving the routine into MainModule. It will take the connection, the group name and a Func(Of String) that builds the message, and each caller will pass a lambda that runs MakeSMS and returns message.

I'm not passing the built message in directly, because MakeSMS uses MainModule's shared commands and readers. It has to run inside the same lock as the sending, so the caller supplies a function that runs under the lock. The members query stays outside the lock on the caller's tcon, as it does today. Both call sites change, and each class's copy goes away. A test should check that making the message and sending it still happen under the lock, that a group with no active members gets no log line, and that each member receives the message built in that pass.